Idle creeps such as the hub slimes stand completely still until something aggroes them. They should wander instead. An idle, living creep should walk every so often to a random point within its wandering radius around its spawner, stop there, and then pick another point. It should never leave that area. A creep that is aggroed, not active, or whose creep data turns wandering off should not wander. Without this the world feels static, and the pathfinding work has nothing to do while no player is near.

Right now WanderBehavior is an empty shell. Awake, Update, Handle_WanderingBehavior, New_WanderPosition and OnDestroy have no bodies, so the wander fields are never filled and nothing ever picks a point. InitWander2D already copies _wanderingRadius, the reset floor and ceiling, and the enable flag from the creep's pathfind params, but nothing calls it. The movement itself belongs to the raycast pathfinder, which is getting follow-target, gravity and stopping-distance logic. So all wandering needs to do is give that pathfinder somewhere to go.

In Awake I create a plain transform named after the creep to act as the moving wander target, then call InitWander2D with the Creep on the same object. I still need to check that _scriptCreep is set by the time Awake runs. Update drives Handle_WanderingBehavior, which is server-only. It returns early if wandering is disabled, the creep is missing, it has an aggro target, or its condition is not ACTIVE. Otherwise it counts _currentWanderResetTimer down and, when the timer runs out, rerolls it between floor and ceiling and calls New_WanderPosition. That picks a point with Random.insideUnitCircle scaled by the radius, laid on the XZ plane around the parent spawner, or around the creep itself if it has no spawner. It hands the point to InitMoveTo, which presumably moves the target transform and points the pathfinder at it. Centring on the spawner rather than the current position stops the creep from drifting away over time. OnDestroy removes the helper object so no orphan transforms pile up.

A test should run the hub for a while and check that the slime stays within a small bound of its spawner, moves a noticeable distance at some point, and is later seen not moving while it still has no aggro target.